When the form manager designers in TierDeveloper run under Mono, adding rows to the Fields and Commands grids makes the grids' cell-change handlers fire partway through the add. The Commands handler then acts on a half-built row. It selects rows and reads or updates descriptors as though the user had edited a cell, which can leave the wrong row selected or descriptors in a bad state. This happens in the list, read-only and edit form dialogs. Filling these grids from code should never look like a user edit, so the designers behave the same on Mono as on .NET.

Right now each grid-filling routine in the list form dialog builds a string array and calls dgFields.Rows.Add or dgCommands.Rows.Add. Then it fixes up the row: scroll position, selection, the ReadOnly flag on the column-type cell, and the Tag that holds the descriptor. On Mono, Rows.Add raises CellValueChanged while it fills the new row's cells. dgCommands_CellValueChanged only checks that dgCommands.CurrentCell is not null. After that it selects the current cell's row and goes on to work with descriptors, even though the Tag has not been set yet and the row is still being built.

The form already has a bLoading flag. I'll set it around each Rows.Add call and make dgCommands_CellValueChanged return early when it is set. I save the old value and put it back afterwards rather than forcing it to false. These adds can run inside a larger load that has already set bLoading, and clearing it there would switch the guard off for the rest of that load. A simpler idea is to unhook the event handler around the add. That would also work, but it is more invasive, and bLoading is the convention these handlers already use. I am not wrapping the restore in try/finally. If Rows.Add throws, the flag stays set, which quiets the handlers instead of letting them misfire. I'd accept that, but it is worth noting.

The same pattern has to be applied to the other form dialogs. The read-only and edit forms use _bLoading, guard their own dgCommands_CellValueChanged, and wrap every field and command Rows.Add. I only added the guard to dgCommands' handler here. Any dgFields CellValueChanged handler should probably get the same check, so I still need to look at those.

A test should add components in a designer host under Mono and run each Configure Binding verb. It should add fields and commands, then check that each row ends up with the right Tag and descriptors, with nothing changed by the programmatic add. It should also check that a real cell edit afterwards still reaches the handler. That confirms bLoading was put back.